Several test classes reach the desktop materials with fixed waits before and after clicking the reply, and the wait lengths differ from class to class. This is fragile and duplicated. The materials tests should reach that state reliably, and should share the assertion helpers instead of keeping their own copies.

Right now the materials tests' Desk calls Play.Desktop, then runs "wait 20", "click Reply0Button", "wait 10" before checking for [CamerasFolder]. The 20 and 10 are guesses. If the senior investigator's message arrives later, the click misses. If the messenger is still busy afterward, later steps run too early. The verdict tests already do this properly: they poll show for [Reply0Button] and then wait until the Messenger's Busy() returns false. I'm moving that into Play as Materials and Reply, so every suite uses the same polling path instead of timings tuned per file.

In this file, Desk becomes Play.Materials() followed by the same [CamerasFolder] check, with no extra waits. Has and Lacks move into Play as public statics, and I'm adding using static Play so they still resolve without changes at the call sites. I need to check for name clashes after the static import. This class has its own one-argument Count(string name), and Play gains a two-argument Count, but the class's own Count is found before the imported one, so its one-argument calls should still resolve.